Two dialog behaviours have no test coverage. The first is the production-output configuration dialog for "Soulé File Output (.SLE)": choosing Yes for diagram data and pressing OK should store true in the ReleaseOrder/OutputDiagramDataToSpecialBarsOnly config value and update the data manager's matching flag. The second is the coupler symbol dialog: if it is opened, confirmed with OK, and opened again, it should still list the standard and custom symbols. Tests are wanted so that regressions in saving or reopening are caught.

The existing dialog tests drive forms through the Drive helper. They read private controls with Field and press buttons with Click, and this works well. ConfigureCSFProductionOutputDialog_SavesChoice already covers the CSF output choice, but nothing checks the Soulé branch of ConfigureProductionOutputDialog. That branch is where the "diagram data to special bars only" option lives. I set `_productionOutput` to the Soulé label, take the first category row of vGrid_ConfigurePO, and set its first child EditorRow to "Yes". Then I press btn_ConfigurePOFormat_OK. The assertions go through MmConfigManager: I resolve the token path for ReleaseOrder/OutputDiagramDataToSpecialBarsOnly and expect UserVal to be "true". I also check `dm.OuputDiagramToSpecialBarsOnly`, because that flag is what later output code probably reads, and the saved XML alone would not show that it changed. Relying on row positions is fragile. I'll note in a comment that the Soulé category's first row is the diagram-data Yes/No, so a future reorder explains the failure.

For the coupler dialog, the existing test only looks at an empty manager after OK. The risk I want to cover is state being lost across repeated DisplayDialog calls. For example, OK might rebuild the list in a way that drops or duplicates entries the second time round. I set the tension, thread and compression symbols, add one custom symbol, then open and confirm the dialog twice. On the second opening I read RowCount from gridViewCouplerSymbolConfiguration. I expect 4 rows, meaning the three standard symbols plus the custom one. After that, CouplerSymbolCount should still be 1, which shows the custom symbol was neither duplicated nor lost.

No production code needs to change for this. If either test fails, the failure itself is the defect to look into.